Several methods in the deck-building code use variable names that say the opposite of what the variables hold. The sideboard split keeps cards with mana modes in a list called nonLands. The land-filling step sizes forestOut from red and uses it to add mountains, and a comment has to warn about this. A damage sort stores its values as CMC, and listing helpers name general card groups after lands or creatures. This misleads anyone reading or changing the code. The names should match their contents, with deck output left exactly as it is now.

Every problem here is a name. In the sideboard split, the lambda with c.hasManaModes() fills a list called nonLands, and the sideboard is then set to that list. The negated filter fills a list called lands, which is what the method returns. So the name "lands" goes to the cards that are not kept for mana. The off-colour filter collects its cards into oneManaPleaseFromSB, a name that is unclear and says nothing about why a card is picked. That reason is that ManaShard.pieMissingColors reports a colour the main deck lacks. The Forest top-up uses r for the count still needed, which reads like red in a method about green.

The land-adding routine is the worst case. targetNumberOfLands is really a ratio: lands per non-land card. emptySlots is the non-land count, cards.Count minus numberLands. emptyPercent is not a percent but the target land total. After that, forestOut is computed from colorRed and drives the loop that adds mountains, and mountainOut is computed from colorGreen and adds forests. A comment admits the mismatch. I would rather fix the names than keep a comment that explains them away.

The plan is to rename and change nothing else. The ratio becomes landsPerNonLand, the slots become nonLandCount, and the total becomes targetLandCount. The red-sized count becomes mountainOut and the green-sized count becomes forestOut, and the comment goes away. The overshoot trim must keep working as it does now. Today it first decrements the red-sized value, then the green-sized one, each only while diff is positive and the count is above 1. So after the swap, the first trim block must name mountainOut and the second forestOut. The same goes for the two loops: the one adding mountain must loop over mountainOut, and the one adding forest over forestOut. summedColors is a sum, so its order does not matter, but I will list the terms in the new order for consistency. Both division by zero at a target of 100 percent and the rounding behaviour stay as they are; I am not changing them here.

I also considered the other fix the code seems to invite: keep the names and swap which card each loop adds. That would change deck contents, which is exactly what this task must avoid, so renaming is the right choice. The same logic applies to the sideboard split. Changing the predicate to fit the names would flip which cards stay, so the names follow the predicate: manaCards stays in the sideboard and nonManaCards is returned.

The rest is simple. The damage sort reads stats.sumDamageToOpponent into thisCMC and nextCMC, keeps the NaN-to-zero guard, and swaps when this is smaller than next. I will rename these to thisDamage and nextDamage and leave the comparison alone. The three listing helpers that group by name and order by toCastCMC() call their groups groupByLands or groupedCreatures. All three become groupedCards, since they are locals in separate methods. All these names are locals, so nothing outside their methods should depend on them. It is still worth a project search to confirm no comment or string elsewhere quotes the old names.

Tests should check that nothing changed. A deck with uneven red and green shares should get the same number of mountains and forests as before, including a case where rounding overshoots and the trim applies. There should also be a case where a colour sits at exactly 1, so the trim skips it. The sideboard split should still keep the mana-mode cards and return the rest. The damage sort should still order cards by descending damage, with NaN treated as zero.